In the class-session enrolled-students grid, the Enrolled, Completed, Cancelled, Failed and No-Show menu items pass bare numbers 0 through 4 as the status code. A comment is the only thing that says which number means which status, and the grid's other statuses and the seat-count filter already use named values. Some locals in the grid also have unclear names such as `_id`, `_form` and `_t`. Each menu item should visibly name the status it sets, and the locals should have readable names, so the code is easier to read and a wrong code is easier to spot. Behaviour must not change.

Today the grid's five status click handlers call PromptForCompletionDate with the literals 0, 2, 1, 3 and 4. A comment above the Enrolled handler says Enrolled, cancelled, completed, failed and no-show use codes 0 through 4, while the other statuses use PickListValues constants. PromptForCompletionDate reads the selected transcript IDs, seeds a CompletionDateForm from the first selected transcript, or from session defaults when no row loads, and raises SetStatusClicked with the dialog's values when the user clicks OK. The literal is simply stored as the form's Status and sent back in SetStatusEventArgs.

The problem is readability, and the risk is that a wrong literal looks just like a right one. Nothing at the call site ties 2 to Complete or 1 to Cancelled. Only the comment does, and a comment can drift away from the code. The sibling control already builds its seat-count filter from (int)TrainingStatus.Enrolled, Complete and Failed, so the codebase already has names for these statuses. The grid just doesn't use them.

I could add PickListValues constants for the five statuses, since the comment points that way. But the TrainingStatus enum already exists and the seat-count filter uses it for Enrolled, Complete and Failed. Adding a second set of names for the same codes would invite the two to disagree. So I'll cast TrainingStatus members to int at each call and drop the comment, because the call now says what it used to explain. In the sibling control, PickListValues.TrainingStatusPending and TrainingStatusExempt are going to be used without an int cast. That probably means those constants are plain ints, which is worth confirming so the mix of enum casts and PickListValues members stays consistent.

Edge cases are the mapping itself. The change keeps behaviour only if TrainingStatus.Enrolled, Cancelled, Complete, Failed and NoShow really equal 0, 1, 2, 3 and 4, as the removed comment claims. I still need to look at the enum to confirm this, especially that Complete is 2 and Cancelled is 1, since those are the easiest pair to swap. The wait-listed handler and anything else that already uses named values stay as they are. The selection property and the dialog seeding logic don't change in meaning.

Alongside this I'll rename the locals. In the selected-IDs property, `_id` becomes transcriptIDs. In PromptForCompletionDate, `_form` becomes completionDateForm and `_t` becomes transcript. These are pure renames inside the `using` block, the LoadByPrimaryKey/RowCount branch and the SetStatusEventArgs construction, so the order of arguments passed to the event must stay exactly as it is: Score, Status, the IDs, CompletionDate, ClassSessionID, StudentCost, Notes. In the sibling control, the seat-count property will return rows.Length directly instead of going through a temporary. That is the same kind of tidy-up.

A test should pin down that each menu handler produces a SetStatusEventArgs whose status equals the code it produced before: Enrolled 0, Cancelled 1, Complete 2, Failed 3, NoShow 4. Asserting the enum values directly would also guard against someone reordering TrainingStatus later. A second check could confirm that the seat-count filter still counts Enrolled, Complete, Failed and Pending rows and nothing else.